In the chart legend classes, the hook that layers point styles is called `__n5f4ccc7f5a249fe3e80d6add`. The helper it calls for each style layer is called `omm`. Neither name says what it does, so reading or overriding legend style behaviour is guesswork. Both should have descriptive names, and legend rendering should behave exactly as it does today.

This override builds a legend point's style in layers. It applies the plot's DV config style option first, then the plot marker style from `GetPlotStyle`. If the point is alternate and the plot config has no `altStyle`, it clears the fill. It then applies the series data-model style, the series internal style, and finally the point's internal style, each through `omm`. The logic is fine; the problem is that the method and the helper have meaningless names. I'm naming them `ApplyPointStyleOptions` and `ApplyStyleOption`, which say what each one does. I'm not restructuring the method, because the order of the layers decides which value wins.

The method is a protected override, so the base declaration has to be renamed as well. So does every other override: one sibling class has its own version using `SelectStyle`, and another calls `base.__n5f4ccc7f5a249fe3e80d6add` before applying text styles. Any other overrides or callers need the same update, or the build breaks or the overrides stop overriding. `omm` also has to be renamed where it is declared. The rename should produce no change in behaviour. A test should render a legend with series, point and alternate styles and confirm the resolved fills match what they were before the rename.